The mapping form decides which grid to build (text or shape), how to word its title, and whether to rename the ShouldExport column header by comparing its integer load type with the application-wide PerTyp constants. That ties the mapping UI to a constants set it does not own. The shape mapping code that drives this form should be able to say "edit texts" or "edit shapes" in terms the mapping UI itself defines, numbered like the edit zones. The form must behave exactly as it does now for text and shape mappings.

Today `_LoadType` defaults to `(int)ApplicationConstants.PerTyp.PerShape`. Every branch on it is written against `PerTyp.PerText` or `PerTyp.PerShape`: the switch that calls `setupTextGrid` or `setupShapeGrid`, the two export and import checks that rewrite the `ShouldExport` header when `dts` is not null, and the switch that builds the window title from `titleDefaultMapping` or the first shape's VisioName. So the meaning of `LoadType` lives in a shared constants class, not in the mapping UI. Callers such as the new shape mapping base class in TelveBex.Partner.Shapes, which already imports TelveBex.MappingUI, would have to reach into those application constants just to drive this form.

I'll give the mapping UI its own enum of the kinds of mapping being edited, with texts, shapes and attributes, numbered from 1 like the edit zones. Every comparison in the form will then use that enum. I'm keeping `LoadType` as a public `int` and only switching the constants it is compared with. Changing the property's type would be cleaner, but it would break every caller that assigns an int, and more code would have to change together. Casting the enum to int in each case label keeps the change local.

The numbering is the risk. Texts becomes 1 and shapes 2. If the old `PerTyp` values differ, any caller still passing `(int)PerTyp.X` or a literal number would silently land in the wrong branch, or fall into the `default` of the grid switch. Every assignment to `LoadType` needs a look, and each one should use the new enum. The attributes value has no case in this form, so it goes to the existing `default` branches, as any other unknown value does now. The default for a freshly made form stays "shapes", so a form opened without setting `LoadType` still shows the shape grid.

A test should pin down three things. Setting `LoadType` to the text value builds the text grid and gives a title ending in ": " followed by the first node's RegEx. The shape value builds the shape grid and, for both Export and Import, relabels the `ShouldExport` header with the matching language string. A new form, with `LoadType` untouched, behaves as a shape mapping.